The level book test checks earned stars only partially. It looks at stars 2 and 3 but never at star 1. A level with two stars should show stars one and two as full and interactable, and star three as neither. The test should cover all three stars so a regression on the first star is caught.

Right now, when `first > 0`, the test finds the level button's transform. It asserts that "star-2-full" is active and "star-3-full" is not. It also asserts that the `UIButton` on "Level{first}/Star2" is interactable and the one on Star3 is not. Star 1 is never checked, so a bug that hides the first full star or disables its button would pass unnoticed. Adding two more hand-written asserts for star 1 would work, but it would keep the same pattern of spelled-out cases that let star 1 be missed in the first place.

Instead I loop over stars 1 to 3. For each star, the expected state is `star <= 2`, compared with `Assert.Equal` against both the "star-N-full" child's `activeSelf` and the `UIButton.interactable` on "Level{first}/StarN". This pins down that exactly the first two stars are full and interactable and the third is not. It relies on the same naming scheme for star 1 as for stars 2 and 3, which I should confirm exists in the scene. Nothing outside this test needs to change.